Age parsing in CALNEVIO throws an OverflowException when the input is a digit string too large for a 32-bit integer, with or without a one-character age suffix. It should report failure by returning false like other invalid input, so callers don't crash on bad data.

Today the age parser uses int.Parse in two places. One is the plain-digits branch. The other is the branch that strips the final character as the age suffix and parses the rest. The comment on the digits branch assumes the regex guarantees a valid number. But the regex only checks the shape, not the magnitude, so an overly long run of digits passes validation and then blows up. The existing comment even admits the OverflowException instead of a false return.

I'll switch both calls to int.TryParse and return false when it fails. The method already signals invalid input through its bool result, so this fits the contract. Catching the exception would also work, but it is clumsier. The suffix comment needs updating to say oversized values now make the method return false. Tests should pin down both the bare-digits and suffixed overflow cases returning false, and a normal value like one with a "d" suffix still parsing.